The client's master-rank rules (turning master points into a `MasterRange`, and the related scene, mode and suit helpers) can only be checked inside Unity today. They should be testable from a plain test project. The results screen's promotion check must keep working exactly as before.

Today `ResultsMaster` imports the `FenroTor.Tools` namespace and calls `Master.MasterPointsToRange(points)` inside the `getUserInfo` callback. It compares the result with `DataStorage.gameDataSession.MasterRangeActual` to decide whether to show and store the promotion notice. `FenroTor.Tools` is becoming a static class with nested classes such as `Master`, `GameMode` and `Suit`, so a test project can call them. Once that happens, `using FenroTor.Tools;` no longer names a namespace and will not compile. I drop that import and write the call fully qualified as `FenroTor.Tools.Master.MasterPointsToRange(points)`. NotificationsMasterManager does the same.

I could use `using static FenroTor.Tools;` here instead, as some other files do. The fully qualified name avoids any doubt about which `Master` is meant, since this file already pulls in several namespaces. The comparison and the storing of the range stay as they are. I still need to check that `MasterRange` resolves here without the old import. Tests should fix the band bounds: a band's own value maps to that band, one more maps to the next band, and `int.MaxValue` maps to `range7`.